This editor has no working way to open or save a .bmd file. Users should be able to pick a .bmd file, see its records in the grid with the path shown, and then save or export. Saving should write the grid back to a chosen .bmd file.

This form has a close handler but no handlers for opening or saving a .bmd file, so the data grid can never be filled from disk or written back. I keep the record format out of the form. A shared BMDFile helper reads fixed-size, key-XOR-ed records into the BMDData grid and writes them back, driven by the grid's columns. That way this editor and the other one do not each carry their own byte handling.

When a file opens, I put its path in eFolder and enable eSave, bSave, eExport and bExport, since saving and exporting only make sense once data is loaded. A cancelled dialog must leave everything unchanged. I still need to check how the File menu and toolbar items are wired to these handlers.

A test should open an encoded file and check three things: the grid rows, the path text, and the enabled controls. It should also confirm that saving reproduces the same bytes.